How often each projectile refreshes its ground and grid data is fixed at every fifth frame, and that number is typed out separately in the per-frame phase, the per-bullet phase set at spawn, and each movement branch (gravity, fall, track-open and the first branch). To tune the cadence today, someone has to find and edit every copy, and if one is missed, the cached path and the per-bullet path silently disagree about when a bullet refreshes. The cadence should be set in one place so it can be adjusted safely, and behaviour at the current five-frame cadence should stay exactly as it is.

Right now `BeginSpatialCacheFrame` stores `currentFrame % 5` as the frame's phase. `InitializeBulletSpatialCaches` takes `randFreshIndex % 5` as a counter and stores `(5 - counter) % 5` in `_gridRefreshPhases[index]`. The movement branches decide `refreshesGrid` with their own test that `(currentFrame + randFreshIndex) % 5` is zero. All of this works only because every site uses the same 5. The cached phase comparison and the per-bullet modulo test are two forms of one rule, and they match only while they share a divisor.

My fix is to read the interval from a single `GridRefreshInterval` at every site, with a `(ulong)` cast wherever it is used, so each expression keeps exactly the arithmetic it has now. I am not reworking the branches to compare against the cached phase. That would be a separate behaviour change. Keeping the same form means that at an interval of 5 the results are bit-for-bit the same as today.

There are some limits on the value. The phases are stored as `byte`, and every stored value is below the interval, so the interval has to stay at or under 256 to avoid truncation. It also has to be positive, or the modulo will fault. I should check that the declaration makes both limits obvious, probably through a comment or a constant type that rules out bad values. I also need to confirm that nothing else in the project still hard-codes the five-frame cadence. The explanatory comment in `InitializeBulletSpatialCaches` walks through an example with 5. It is still a correct example at the default value, but I should check whether it reads as if the interval is fixed.

In the track-open branch, refreshing is also forced whenever `vel.Y` is not close to zero. That condition is independent of the interval, and the change leaves it as it is. The `lockGridY` guard works the same way in every branch except track-open, where it gates only the interval test and not the forced refresh.

A test should fix the equivalence the comment describes. For several interval values and a range of non-negative `randFreshIndex` values, the stored phase should equal `currentFrame % interval` on exactly the frames where `(currentFrame + randFreshIndex) % interval` is zero. Another check should confirm that at the default interval, the spawn phases and the per-frame `refreshesGrid` decisions match what the literal 5 produced.